The loop that spawns the inventory slot items keeps each pooled object in a local variable called `go`, which says nothing about what it holds. Give it a descriptive name that matches the file's prefix style, so the slot setup reads clearly, without changing behaviour.

Today the setup loop runs once for each slot up to InventoryMaxSize_orignal(). On each pass it asks Pool_items.Newitem() for an object and, if one comes back, stores its UI_Items component in CS_items[i]. It then calls Set_ItemIndex(i, true) and sets the object's localPosition from Vec3_pos[i] and its localScale to one. All of this goes through a single variable named `go`. The name is generic, and it stands out next to the prefixed names around it: CS_items, Vec3_pos, Pool_items. A GObj_ prefix followed by what the object is, a slot item, fits that convention.

This is a rename and nothing else. The null check, the component lookup, the index call and the transform writes stay exactly as they are, and the declaration before the loop changes only its name. The existing comment warns that a slot the pool cannot fill stays null in CS_items. I am not dealing with that here; it needs its own change. I still need to check that `go` is not used again later in the method, outside the loop. Since behaviour is unchanged, what needs confirming is that the project compiles and the inventory slots still spawn in the same positions.